The "update inform" checkbox in this message dialog does not reflect the stored setting when the dialog opens. Toggling it in either direction always turns the preference off. The checkbox should show the saved value and store whatever the user actually picks, so the choice persists correctly.

Right now the handler checkEdit_UpdateInform_CheckedChanged writes false into eldaVex.SysCfg.m_bUpdateInform and then calls SaveWarehouseConfig on every change, no matter the new state. Re-checking the box therefore still saves the flag as off. The control's Checked state is also never set from the config during setup, so the dialog opens at the control's default rather than the saved preference. I'll have the handler assign checkEdit_UpdateInform.Checked to the flag, keeping the save-per-change behaviour the comment describes.

I'll initialise Checked from m_bUpdateInform and place it before the CheckedChanged subscription. That way loading the value does not fire the handler and trigger an extra save. It probably matters that SysCfg is already loaded when this setup runs; that still needs a look. A test should open the dialog with the flag true and with it false and check the box matches. It should also toggle the box twice and check the flag ends up true again.